A mover that runs backwards along its waypoints (for example on the return leg) pauses for the wrong length of time. It uses the wait time of the next point it heads to, not the point it has just reached. Each waypoint's pause should apply wherever the mover arrives there.

While _currentDelta shrinks, the mover measures its distance from Points[_currentPos], so reaching zero means it has arrived at that point. The backward branch first decrements _currentPos, handles the wrap below zero, and recomputes dir and _currentDelta. Only after that does it set _waitUntilTime from Points[_currentPos]. By then that is the next target, not the point just reached. I am moving the assignment before the decrement so it reads the arrival point's WaitTime.

The forward branch also ends with a trailing _waitUntilTime assignment after its wrap handling, where _currentDelta can be set to 0. I am dropping it. I still need to check that the forward branch sets the pause for the arrival point earlier on, and that this trailing line only overwrote it after _currentPos had changed. A test should pin down a path whose points have distinct WaitTime values. It should check the pause at each arrival, in both directions and across the wrap at either end.